The async field loader that builds the DataTable for delete-style bulk commands has fallen out of step with its sibling loaders and the shared helpers. It reads the wrong collection from the command and the wrong command tree. It checks the wrong assembly flag. Its third special column type is geography rather than hierarchyid. It also calls converters under names the other loaders no longer use.

It should follow the same conventions as the insert and update loaders. Hierarchyid, geometry and geography columns must all be typed and converted correctly, and the code must build again against the shared members.

Right now this loader takes the first command, resolves an EdmProperty for each entry in firstCommand.ColumnValues, and maps each one to a CLR type with TypeResolver.GetPropertyType. Columns that fail ignoredPropertyFilter go into allZ_UpdateGeneratedColumns. Columns that need a provider conversion are recorded in entitySqlTypeDictionary and typed as object. When the command's OriginalTree is a DbDeleteCommandTree, it also pulls extra columns from the predicate through CollectPredicateColumns. Then it checks EntityFrameworkManager.IsSqlTypeAssemblyResolved and fills one row per command from command.ColumnValues. Values needing conversion go through three differently named transfer functions.

The sibling loaders in the same partial class now agree on one set of names. They use WhereClauses for the key and predicate values and CommandTree for the tree. Type mapping goes through TypeResolver.GetTypeFromName and the assembly check through IsSqlTypeAssemblyLoaded. The third converted type is HierarchyIdType, and ConvertToSqlGeometry and ConvertToSqlHierarchyId do the conversion. This loader still uses the older names, so it is the one that no longer lines up. I'm bringing every reference onto the shared members rather than adding aliases. Aliases would leave two names for the same thing, and the other loaders have already moved.

The change with real behavioural weight is the third type check. Here it compares against SqlGeographyType and routes those values through SqlGeographyValueTransferFunction. The else branch, though, already handles DbGeography by casting to it. The other loaders treat that third slot as hierarchyid. If this loader doesn't recognise hierarchyid, such a column probably gets added with its raw CLR type and never passes through the provider conversion, which is inconsistent with the insert and update paths. I'm comparing against HierarchyIdType.Value and converting with ConvertToSqlHierarchyId. DbGeography stays in the else branch with ConvertToSqlGeography, and DbGeometry goes through ConvertToSqlGeometry. The spatial-or-hierarchyid test that sets the column type to object has to use the same three types as the row-filling branch. Otherwise a column could be typed object without being converted, or converted into a strongly typed column.

Switching the source from ColumnValues to WhereClauses has to happen in both places at once: where the columns are defined from firstCommand and where each command's rows are filled. If only one moved, the row fill would write keys the table doesn't have. The delete check now reads firstCommand.CommandTree, so delete commands still get their predicate columns added. The hasSqlTypes guard and its exception message stay as they are; only the flag it reads changes.

Some things still need a look. GetTypeFromName should behave like the old GetPropertyType for every primitive type, including nullable ones, and WhereClauses on these commands should carry the same key/value pairs ColumnValues did. Since the rest of the file isn't shown here, any remaining uses of the old names in it need checking too. A hierarchyid value that actually reaches the else branch would fail its cast to DbGeography, so the branch order matters.

A test should run a bulk delete on an entity that has a DbGeography, a DbGeometry and a hierarchyid column. It should check that each of those DataTable columns is typed object and holds the converted provider value, and that ordinary columns keep their CLR types. It should cover a delete command whose predicate adds columns, an entity with no converted columns (no assembly check needed), and the exception raised when converted columns exist but the SQL type assembly is not loaded.